For Dahua TM15A scales, a five-digit-barcode product with no scale code is written to dhBz5.txt without its five-character shortcut field, which shifts every later field in the PLU line. An empty code should be written as "00000". An upload that sends nothing should report failure.

In GeneratePLUFile, when BarCode has five characters, the shortcut number comes from SteelyardCode. It is padded and cut to five only when it is non-empty, so a null or empty code adds nothing to the line. Treating any code whose length is not five as needing padding, with null as empty, makes "" become "00000" and still turns "7" into "00007". On the upload side, dhplupathname.ini is only written inside the try that sets permissions, so a permission error leaves a stale copy in use. I'll log that error and still write the file. While there, I'll dispose the Ping objects here and in the other scale and settings code.

The test should check the exact GBK line for product "12345" with an empty code, starting with "00000". It should also assert that Upload to 127.0.0.1 on port 0 returns false. I still need to confirm how Upload decides that nothing was sent.